Every DynamicFontLang text mesh in the game shows the "Option_help" string, whatever key it was meant to display. Each instance should show the localized string for its own configured key, so labels read correctly and refresh in the current language.

Right now both Awake and the refresh path in DynamicFontLang call LocLang.GetLocString with the literal "Option_help". The doc comment even says the text "always comes from" that key. So any object using this component ends up with the help-option text. The component already has a myText field meant to hold the localization key, but nothing reads it. The cause is simply the hardcoded key. The fix is to pass myText in both places, Awake and the alwaysRefleshing branch, and to reword the summary comment to match.

I'm not adding a new field or a subclass override. myText is already the natural source, and the method is virtual, so subclasses can still replace the behavior. The one-shot self-destroy when alwaysRefleshing is false stays as it is. I should probably check how prefabs set myText. Any instance that is left empty, or that relied on getting "Option_help", would now show something else. A test should confirm that two instances with different keys show different strings, and that the refreshing case follows a language switch.